When one of the SQL builders that runs during bill generation fails, the failure is only written to the process log. Save still returns success, and the eligible bills are not marked as failed. Bill runs can therefore look successful after their bulk inserts went wrong. Builder failures should reach Save's result, and the affected bills should be recorded as failed.

Right now ExecuteSqlBuilders loops over the builder services and calls service.Execute. When a result has HasFailed set, it publishes that result to ProcessLog.BillRunLog and carries on. The comment there says this outright: the failure never reaches Save's result. ExecuteSqlBuilders returns nothing the caller could inspect, so Save's try block treats the step as successful no matter what happened. I want to keep the continue-on-failure behaviour, so that the other builders still run and log. I don't want to change the method's signature either. So I'll add a private Result field, accumulate each failed res into it, and reset it to Result.Success just before the call in Save. Without that reset, a value left over from an earlier Save would leak into the next one.

After ExecuteSqlBuilders returns, if the accumulated result has failed, I add it to res. I also mark every bill in AllEligibleBills that is not already in BillGenerationContext.BillFailures as failed, using AddFailedBill. That way no bill is added twice. I take a ToList snapshot so that AddFailedBill can't change the collection while I'm enumerating it. A test should check two things. First, when one builder fails, Save returns a failed result and later builders still execute. Second, bills that had already failed aren't added again, and a clean run stays successful.